Asking whether a UI tab is open gives the wrong answer when a tab has been put away but is still spawned. The answer depends on a separate sleep flag that the entity keeps. It should follow what the user actually sees, so that a hidden tab counts as not open.

Right now IsIDSpawned treats a handle as open when its prototype ID matches and its entity is not IsAsleep. That flag lives on UIEntityBase and is set in OnSleep and cleared in OnReInitialize. I'm dropping that flag from the entity, since it only duplicates state. A put-away tab stays spawned and is hidden through its CanvasGroup, so the query should read that instead. I'll add a small static helper. It treats an entity as hidden only when it has a CanvasGroup whose alpha is at or below zero and which is not interactable. A null entity or one with no CanvasGroup counts as visible, which matches how the old check treated a missing entity.

I use both conditions because a group that is merely faded out but still interactable is probably mid-transition and should still count as open. Other callers of IsAsleep need a look, because the property is going away. IsCategorySpawned probably wants the same hidden check. A test should pin down four cases: a spawned visible tab counts as spawned, a hidden non-interactable tab does not, a zero-alpha interactable tab still counts, and an entity without a CanvasGroup counts.